When the list grid is reloaded and the saved top row or current row equals the new row count, the code still tries to restore that position even though it is past the last valid row. That can throw or put the grid in a bad state. Only row positions that actually exist in the reloaded grid should be restored.

After reloading grid_lista, the code restores lasttoprow and lastrow when each is above 1 and no greater than grid_lista.Rows.Count. Rows are zero-based, with row 0 as the fixed header, so the last valid index is Rows.Count minus one. A saved value equal to Rows.Count therefore passes the check but points one past the end. This happens when the list shrinks by one row, or when the last row was selected and then removed. Assigning that value to TopRow or Row is probably what causes the failure.

The fix is to make the upper bound strict on both checks, so a value must be less than Rows.Count. The lower bound of above 1 stays the same, and so does the existing behaviour of falling back to the default position when a value is dropped. I prefer this to clamping to the last row because the comment already says out-of-range values are dropped. A test should reload with a saved row equal to the new count and confirm nothing is restored, and also check that a saved value of Rows.Count minus one is still restored.